When a user adds a new boat and picks an installation type, the saved boat may come back without that installation type. The choice made during boat creation should always be persisted with the boat, so settings that depend on it behave correctly.

Right now the save path calls UserSettings.AddBoat(_newBoat) first and only afterwards copies _selectedInstallationType onto _newBoat.Installation. The existing comment admits the stored boat picks this up only if AddBoat keeps the same object reference. If AddBoat serializes or snapshots the list at call time, which is probably what it does, the installation type never gets stored.

I'd rather not rely on reference semantics, and I don't want a second save call after mutating the boat. The simplest fix is to set Installation whenever _selectedInstallationType is non-null, then call AddBoat, and update the comment to say AddBoat stores the list as it is at that moment. The case where no type is picked keeps whatever default Installation already has. A test should add a boat with a chosen installation type, reload the stored boats, and check that the type survived.